In the object button controller, the routines that fill the button list for each block size are named by a bare index (1 through 4). Nothing in those names says which block size each one handles, so anyone reading the switch on `BlockItemType` has to jump into each routine or rely on the comments to know which is which. Each routine should be named after the block size it serves, matching the `BlockItemType` value that selects it, so the dispatch reads plainly. The buttons, positions and scales produced for each block type must not change.

Today the switch on `BlockItemType` sends `OneByOne` to `CreateBlockItem1`, `TwoByTwo` to `CreateBlockItem2`, `TwoByThree` to `CreateBlockItem3` and `ThreeByThree` to `CreateBlockItem4`. Each routine fills `_buttonInfoDic` with entries such as "Remove" and "Item_Ball", each with a position and scale. The numeric suffix only reflects the order of the cases. The size lives in the comments ("1x1 ブロック", "2x2 ブロック", "3x2 の横置き", "3x3"), and comments drift more easily than names. I could just add better comments, but the cleaner fix is to give each routine the same name as the enum member that picks it. Then the switch matches one to one, and a search for a block type finds its builder.

I am naming them after the enum members rather than after the comments. The third case is the awkward one: the comment calls it 3x2, laid horizontally, while the enum says `TwoByThree`. I follow the enum so that the switch and the method names stay in step. If that enum member is itself misnamed, that is a separate question, and I am not touching it here. The bodies stay exactly as they are, so the dictionary contents for every type stay the same. The `Figure` branch, which sets `scrollContent.sizeDelta`, is not affected.

The four routines are private, so the compiler will catch any missed call inside this class. I still need to look for references the compiler cannot see, such as string-based lookups like `SendMessage`, `Invoke`, or reflection by method name, across the project, and update any that exist. For a test, I want to pin down that for each of the four block types the controller produces the same set of button keys with the same positions and scales as before. A simple snapshot comparison of `_buttonInfoDic` per type would do that.